User configuration sections backed by the registry do not work. Opening a section under a hive, and every operation on a section, throws NotImplementedException: creating, opening, checking for and deleting subsections, and reading, writing, checking for and deleting properties. As a result, the global section, the current profile section and per-dialog sections from UserConfigurationManager are unusable. Closing a section that fails to close also reports the wrong error. Registry-backed sections should behave like any other IConfigurationSection, respect read-only access, and report failures using the status the registry call returned, so that add-ins can keep their settings.

Today the public constructor that takes a hive, a key path and a readOnly flag throws NotImplementedException. So do CreateSubsection, OpenSubsection, ContainsSubsection, DeleteSubsection, ReadProperty, WriteProperty, Contains and Delete. Only Close does real work. It calls Module1.acRegCloseKey and, when the result is nonzero, throws from Marshal.GetHRForLastWin32Error. Registry APIs of this kind return their status directly and probably do not set the thread's last error. That means the exception Close throws can describe some unrelated earlier failure, or no failure at all.

The first step is a small static helper that takes the returned status and throws the matching exception. It turns a nonzero status into a FACILITY_WIN32 HRESULT by masking the low 16 bits and OR-ing in 0x80070000, then passes it to Marshal.ThrowExceptionForHR. Close uses this helper, and so does every new operation except ReadProperty and Contains, so all thrown errors go through one place. I will keep Close's existing contract: the handle is cleared only after a successful close, and a failed close keeps the handle and throws.

The hive constructor casts the hive to an HKEY__* handle. A read-only section opens the key with Module1.acRegOpenKey without write access, so a missing key is an error. A writable section uses acRegCreateKey, so it is created if missing. CreateSubsection uses create. OpenSubsection uses open and requests write access only when this section is writable, so a subsection inherits its parent's access. Both wrap the new handle in a section through the existing (HKEY__*, bool) constructor. DeleteSubsection uses acRegDeleteTree so that nested content goes with it. WriteProperty and Delete go through acRegSetValue and acRegDeleteValue. Every mutating call, CreateSubsection included, first checks that the section is not read-only; I need to confirm that the read-only check helper behaves as expected there. After each native call I add GC.KeepAlive(this), so the finalizer cannot close m_hKey while the call is still using it.

For ContainsSubsection, the code base suggests calling OpenSubsection and catching the exception. I would rather open the key directly and treat status 0 as present. That avoids exceptions on the normal "absent" path. It does mean I must close the temporary handle myself, and a failure of that close is still surfaced. ReadProperty likewise returns defaultValue whenever acRegQueryValue returns nonzero, rather than throwing. Contains then becomes ReadProperty(name, null) != null. This depends on acRegQueryValue never producing a null value for a stored entry, and I should check that assumption against the native side.

The manager around these sections also has to work. UserConfigurationManager's reactorAddRef and reactorRelease are still stubs. They need to allocate and register the profile reactor on first use, set and clear event bits, and remove and free the reactor when no bits remain. Module1 needs callbacks that forward each profile notification to the manager only when its bit is wanted. The comment on the remove accessor should also say that releasing a bit no handler holds leaves other bits alone.

Tests should run against a throwaway registry root that serves as the host's user root and is deleted afterwards. One test should write a property into the global section, the current profile, a dialog with a ConfigurationSectionName attribute, and a dialog without one, then check where each write landed. Another should create a subsection, write an integer, reopen the subsection, read back 3, delete the property and see that Contains returns false. Read-only sections should reject writes, and opening a missing key read-only should throw. Event tests should subscribe the ten profile events and check the recorded names.